Family spawn points come out tilted oddly on uneven terrain. The ground alignment does not reliably match the slope under the spawn spot. Spawned families should sit level with the local ground slope, sampled close to the point itself. The file also carries an unused import that should be dropped.

GetFamilySpawnPoint picks a random X and Y each between -500 and 500 with Z at 0. It drops that point to ground with ToGround(true), wraps it in a Transform and calls GetTransformGroundAlignment() with no arguments. Whatever sampling distances that parameterless overload uses by default, they are not stated here. I want the slope taken from points 1 m forward and 1 m aside, so the rotation reflects the terrain right under the spawn. I will pass 1f, 1f explicitly rather than change the default inside the helper. Other callers probably rely on the default, and it is safer to leave them alone.

The BaseContracts using seems unused in this file, matching the wider cleanup of stale imports. I will remove it, and the build should confirm nothing needed it. I will also update the comment to note the 1 m sampling. A test should check that the returned rotation matches the slope from a 1 m sample on a known inclined surface.